An evaluation's completion percentage leaves out its last page, so a completed questionnaire can report a wrong degree of completion. With a one-page rendering, that page is never looked at. The incentive tests only pass today because they plug in an artificial one-page rendering engine. Completion should count every page, and the tests should exercise the real questionnaire rendering.

The completion calculation loops over pages with `for (int p = 1; p < pages; p++)`. Pages are numbered from 1, so the final page is skipped. When `PagesCount` is 1 the loop never runs, and `percentageCompleted` stays at its starting value of 1. That is why the incentive test's stub `OnePage` engine, with its empty `ToHtml` and a page count of 1, made a completed evaluation look fully answered no matter what its responses were. The fix is to make the bound inclusive (`p <= pages`). Shifting the loop to start at 0 would not help, because `PageCompletion` probably expects 1-based page numbers. With the inclusive bound, a real multi-page questionnaire counts its last page, and a single-page one is actually assessed.

Once the stub's accidental behaviour is gone, I want `CompleteFirstEvent` to run against a real codebook. I will load the embedded "/Evaluating/testddi.xml" into an `XmlDocument`, wrap it in `Ddi`, and assign it to the first event's `Questionnaire.Codebook`. The evaluation from `tracker.Start()` then uses the questionnaire's own rendering, and the `OnePage` class can be deleted. Whether the responses the tests set fully cover testddi.xml's questions still needs a check. Any test that asserts incentives are awarded on full completion should pin down that the last page's questions count toward the percentage.